When a PWA user undoes an order edit that voided some lines, the order's History records it as another ordinary edit. Anyone reading the history then sees two edits in a row and cannot tell that the second one put the voided items back. A restore should be logged as a restore, and every other edit should keep its current entry. Separately, the PWA table picker needs a floor's places of one kind, in a given order, each with its own label. This file also has to keep building now that the shared order and account models are arranged differently.

EditOrderDeltaCore applies a delta edit to an order that is still open. Quantities dropped from the cart become refinvoice 'delete1' rows. Added quantities become new rows, and kept quantities are rewritten as 'Edit' rows. It then rebuilds OrderDetails and appends one History entry, always with mode "PWA:Edited". The method cannot tell a real edit from an undo that re-adds the lines an earlier edit voided, because both come in as the same kept-lines call. That is why the audit trail misreports undos.

The smallest fix is to let the caller say what it is doing. I will add an optional parameter that defaults to false and choose the History mode from it: "PWA:Restored" when set, "PWA:Edited" otherwise. I considered having the method infer a restore on its own, for example by matching the incoming lines against earlier delete1 rows. That is fragile. A user can remove an item and add the same item back as a true edit, and the undo path already knows its intent. The default keeps every existing caller on "PWA:Edited". Only the undo path needs to pass true, and I still need to find that caller and update it. The row handling (delete1, Edit, new rows) stays exactly as it is; only the label changes. A brief comment at the History write will explain why a restore is not recorded as an edit.

For the picker, the floors catalogue already has FloorName, which looks up a floor by trimmed id. I will add a method next to it that takes a floor, a kind and an ordered list of place ids. For each id it returns an entry holding the "floor:place" id, the bare place id, the label and the kind. The label is the floor's table name when the floor's Tables map has the id, and otherwise the id itself. The result keeps the order of the ids passed in, since the caller decides the order. Because FloorName reads .Name straight off FirstOrDefault, the floor entry is probably a value type. That means an unknown floor gives default values, not null, so I must guard Tables against null, and the label then falls back to the id. One small gap: the lookup trims flr, but the composed id uses flr as given, so a padded floor id will show up padded in the output.

The rest is tidying that goes with the model reorganisation elsewhere. The Sealed import is no longer needed, and the two SalesModel.OrderT.GetTableDisplayNames calls, one in the order feed event and one in the POS new-order path, become plain OrderT. I need to confirm that OrderT resolves without ambiguity through the remaining usings. I will also give explicit (int Code, string Json) types to the results of Orders and BillFromOrder in the kiosk paths, so the .Code reads and the early return of billed do not depend on how those methods name their tuple elements. Finally, I will name the _loginIdCache elements LoginId and FetchedUtc. Any code that still reads Item1 or Item2 will keep compiling, but I should switch it to the names.

A test should pin four behaviours. An undo after a voiding edit appends exactly one History entry with mode "PWA:Restored", with the actor's id and name. A normal edit still appends "PWA:Edited". The row rewriting is identical with the flag on and off. For the picker, entries keep input order, use the floor's table name when it has one and the id otherwise, and an unknown floor yields id labels without throwing.

I will also build the whole solution to catch any remaining references to the old namespace paths.